The test classes share one running client and its characters, but they run in a different order each time. A class can then inherit state that another class left behind, so results change from run to run. The classes should run in one fixed order every time, so that failures can be reproduced.

Right now the assembly attribute turns off parallel runs, so the test classes already run one after another in one process. That matters because the engine is one per process and the classes share the client and its characters. Nothing fixes the order of the collections, though, so xunit decides it, and it changes between runs. A class that leaves a character levelled up, gear worn or gold spent can affect whichever class runs after it, and which class that is depends on the run.

I'll add an ITestCollectionOrderer that sorts collections by DisplayName with an ordinal comparison, and register it at assembly level with TestCollectionOrderer, naming the type and the assembly "Game.Tests". I use ordinal rather than culture-aware sorting so the order doesn't depend on the machine. Ordering fixes the sequence, but it doesn't remove the hidden dependencies between classes. So the flaky spots also need a look: the stars test in ItemsTests should get its own character and delete it afterwards, and single-frame asserts elsewhere should become Until waits. A test here is simply that repeated runs go through the classes in the same name order.